The UI tests of the photo editor cannot drive any feature that opens a modal dialog. Adding frames to a GIF animation, saving it, picking a folder or typing into an input box all block the test until someone clicks. Under Mono those are Mono's own drawn dialogs, so there is nothing to preset. The test helper module needs a way to run an action and have the dialogs it opens answered in order, the way a user would answer them, so that tests such as the GIF animation one can run unattended.

TestBild holds helpers that build test images and open them in the main form. None of them can cope with a modal window, because the call that opens one does not return until the window closes. So the answering has to happen from inside the dialog's own message loop. A WinForms Timer fires there, while a background thread could not safely touch controls. My plan is a helper that takes an Action plus a ParamArray of answers. It keeps the answers in a queue and starts a 200 ms Timer. On each tick it walks Application.OpenForms, skips forms that are not Modal, and uses a HashSet so each form is handled only once. Every new modal form gets the next answer. Once the queue is empty, any further modal form is simply closed so the test cannot hang.

Answering depends on the kind of dialog Mono draws. A folder dialog has a TreeView. I find "My Computer" under the first root node, then expand one level at a time. At each level I pick the child whose Tag, the node's path, is a prefix of the answer; I compare with a trailing slash so that "/tmp/a" does not match "/tmp/ab". I stop when the Tag equals the answer and select that node. Otherwise the dialog takes text: in a file dialog that is the editable ComboBox with DropDownStyle DropDown, and in an input box it is the first TextBox. Either way I finish by calling PerformClick on the AcceptButton rather than hunting for an OK label.

This relies on details of Mono's dialogs, such as the node text and Tag paths, which probably need checking against the Mono version in use. The GIF test pins the behaviour down. It adds three files through addbut, saves through savebut, then checks the frame count, the colours and the NETSCAPE loop block.